Update checks currently fetch the release list and setup from the address stored in the distribution, so the source can't be chosen per user or pointed at a test server. The download should use the update-server address from the user's profile settings instead.

Today Nextcloud.DownloadFile takes its base URL from Dispaccio.Instance.DistributionInUse.URLReleaseList, appends "/" and the remote file name, and issues an HTTP GET. It returns false when that base is null or whitespace. Because the address lives in the distribution, I can't redirect updates without changing distribution data. I also can't easily point a test at a local listener. The user settings already carry similar addresses, such as TimeServerAddress, so the server belongs there. I'm giving UserProfileSettings an UpdateServerAddress, marked XmlIgnore so it isn't saved in the file, and reading it from UserProfileSettingsInUse instead.

The blank-address guard stays, so an empty setting still yields false. The summary comment needs rewording. The ping host in the common code likewise moves to a settings value, PingAddress. The tests should swap in their own settings and a listener, then drive Shared.CheckUpdateSW. They should check that the release list is requested from the configured server and that a 404 leaves no file behind.